The main window fails to build. The two message boxes in the file-count and conversion checks use `migrationReport` as their title, and the folder-loading step adds its tree to `tvFolderStructure`. Neither name exists on the form. The project should compile, and the loaded source files should show up in the tree that the Convert button reads.

The warning box for strMessages[3640] and the Yes/No question for strMessages[6676] both pass `migrationReport` as their caption. The tree-building routine invokes `tvFolderStructure.Nodes.Add(tvNewTreeView)` on the UI thread. The window's partial class defines the tree control as `treeView1`, and btnConvert_Click collects the selected files with `CheckNodeStructure(treeView1.Nodes)`. So even if `tvFolderStructure` resolved, nodes added there would probably never be seen by the conversion. That is why I point the Invoke at `treeView1` and do not add a second tree control or rename `treeView1` across the project.

For the caption I use `strTitle`, which the message boxes elsewhere in this class probably use already; I still need to confirm it is declared as a member. It is better than inventing a `migrationReport` field with its own text. The Suspend/Resume around the first box and the `fileCount--` on Yes stay as they are. A check should confirm the project builds, that loading a folder fills `treeView1`, and that Convert then picks up those files.